The NorriRix interop code has two declarations of the IRFields interface in the same namespace, each with a different IID, so the assembly cannot compile. Only one copy should be built, and FieldsClass needs room to gain the members the sync API calls on it.

Right now this file declares IRFields, and a [ComImport] IRFields with IID B144FF21 also lives in Interop.NorriRix.cs. Both sit in namespace NorriRix, which gives a duplicate-type error. The same clash affects the field-mapping, filter, filters and filters2 interfaces. The Interop.NorriRix.cs copy is the one to keep: the new coclass interface Fields derives from it and carries the same GUID, as tlbimp would produce. I'll fence this copy behind a conditional symbol that is never defined instead of deleting it. That keeps the other IID and signatures on hand in case the other type library is ever targeted.

I'm also making FieldsClass partial, matching FilterClass, Filters2Class, ProfilesClass and StatusWndClass. The members the sync API needs can then go in a separate file without touching this one. The comment on FieldsClass says its DispIds and signatures must match IRFields. Now that it binds to the other declaration, I still need to check get_Field and its DispId against that copy. A test should confirm the assembly builds, that FieldsClass implements both IRFields and Fields, and that its DispIds match the interface being built.